Three test suites (the DDE tests, the replay tests and the basic simulator-adapter test) each carry their own copy of the same code. That code picks a free loopback port, launches Simulator.exe and TASimAdapter.exe as processes, reads their output, waits for them to exit and kills any stragglers. The copies are bound to drift apart, and every fix has to be made three times. I want the launch-and-collect logic kept in one place and each suite to keep only its own assertions, with no change in what the tests check.

Today RunSession in this DDE test file, and the matching code in the replay and basic adapter tests, all do the same steps. They bind a TcpListener on loopback port 0 to learn a free port and then stop it. They start Simulator.exe with the port, step count and quoted config folder, and TASimAdapter.exe with IP=127.0.0.1 and that PORT. They read the adapter's stdout asynchronously and the simulator's synchronously, assert that both exit within 30000 ms, and kill any process still running in a finally block. Only the assertions after that differ. This suite checks both exit codes are zero and that "TelririoEnd Error=False" appears. The replay suite also wants "Evvotix Connection Closed". The basic test checks specific step lines.

I'll move the launch into one internal static helper in the Telririo.Tests.SimAdapter namespace. It takes the config folder and step count, resolves Bin from AppDomain.CurrentDomain.BaseDirectory, and returns both outputs plus both exit codes. I'm not having it assert on the exit codes, because the suites don't all check them the same way: replay ignores the adapter's code, and the basic test checks each one separately. The timeout assertion stays inside the helper, since all three callers need it and it has to come before the exit codes are read. The cleanup in finally also stays there, so a failed wait still kills the processes.

This file then drops its System.Diagnostics, System.Net and System.Net.Sockets usings and adds the helper's namespace. The replay suite changes the same way; the basic test, already in that namespace, drops only System.Diagnostics and System.Net.Sockets. The tests themselves are the check: they should pass with the same assertions as before, and the helper adds no new checks of its own.